Converting an Oracle TIME value to a Java Time object can give a wrong result when statements with different default time zones run at the same time. The cached epoch offset is shared and read without coordination, so a result can be built from another zone's offset. Each conversion should use the offset that matches its own zone.

Right now the code fetches the statement's default TimeZone and compares it by reference with the shared static DateTimeCommonAccessor.epochTimeZone. If they differ, it recomputes epochTimeZoneOffset with calculateEpochOffset and stores the new zone. Later, when it builds the j.sql.Time, it reads epochTimeZoneOffset from the static field again. Those two static fields form a cache pair, but nothing ties the check, the update and the read together. A second thread can swap in its own zone and offset in between, so this thread subtracts an offset that belongs to a different zone.

I plan to lock on the DateTimeCommonAccessor type around the compare-and-update. While still holding the lock, I copy the offset into a local, and outside the lock I subtract only that local. This keeps the existing cache and its reference-equality check as they are. One cost is that the offset is computed under the lock, which adds some contention when zones keep alternating. Other code that reads or writes these statics probably needs the same lock, so I still have to check that. A test should run conversions in parallel with two different default zones and confirm that every Time matches its own zone's offset.